The event-averaging and repeat-detection methods in GenEntree carry leftover locals that serve no purpose. polMoyenne builds a 255-slot local buffer it never uses and keeps the return value of addEvent that nobody reads. It also declares a `moy` float it never uses. The second method has a `point` counter that is written but never read, plus copy-to-`s` aliases in two loops. The code should read cleanly, with no compiler warnings for unused variables, and behaviour must stay exactly the same.

In polMoyenne a fresh CircularBuffer of size 255 is allocated on every call. It is then overwritten by the result of addEvent(evt), and the loop after that reads only the shared bufferEvent. The local is dead, and the allocation is thrown away on each event. I want to keep the call to addEvent for its effect on the shared buffer and drop its return value. That is probably less churn than changing addEvent's signature, which other callers may depend on, so I leave the signature alone. `moy` is declared and never touched.

In the repeat-detection method, `point += i` runs inside the `nb == 2` branch, but nothing ever reads `point`, so both the declaration and the increment can go. The two foreach loops copy `c` into `s` before use. Since MyEvent is used by reference and `s` is never reassigned, using `c` directly passes the same object to Dequeue and to Logger.Info.

None of this should change observable behaviour. The full-buffer check still runs before addEvent, the Dequeue-by-reference removal is unchanged, and the log text is built from the same fields. A test should feed a run of events that includes a repeat. It should check that the buffer contents, the serialized listEVT, and the logged "buffer:" lines are the same as before. It should also fill the buffer past capacity to confirm that the oldest-eviction path still fires before the new event is added.